Loading the level that contains the OverLord (Krat) fails with an error when it is reached the way the title menu loads it. Krat's thought balloon gets told to stop its text before it has set itself up. That level should load cleanly, so a new game can actually begin.

KratBalloonSpriteThought finds its TextMesh (text3D) and its dotScript (dotReference) only in Start. StopText probably uses those references. When the level loads the way the title menu does it, OnLevelWasLoaded reaches the balloon and stops its text before Start has run, so the references are still null and the load errors out. I will move just those two GetComponentInChildren lookups into a new Awake, because Awake runs before OnLevelWasLoaded and before Start. The rest of Start stays as it is: the TranslationManager lookup, the volume and audio setup, and disabling dotReference's renderer. Guarding StopText against null would hide the problem and leave the balloon half-built. Moving all of Start into Awake could break its GameObject.Find lookups of other objects that may not be ready yet.

The test should replay the title-menu path. It plays a "0_0" scene made by World.NewGame("ROOM") plus an empty ROOM scene for three frames. It asserts that the only output is "level 0_0" and then "level ROOM", so no error line appears.